When the account/channel list form loads, its tab pages are built more than once before the user touches anything. The tab change events fired while the form is still being set up should build nothing, so each page appears exactly once and the chosen starting tab is kept.

Right now SelectedIndexChanged does its full work whenever it fires: it records the index in setindex and fills the page. During Load, adding the pages already selects the first one, so the handler runs before Load is done. That can overwrite setindex with 0 and build the first page early. Then Load calls SetTab(setindex) itself and, for any index above 0, sets tabControl.SelectedIndex, which fires the handler again and rebuilds a page SetTab has just filled. For tabs whose build has side effects, such as a confirmation prompt, that is more than wasted work.

I'd rather not unhook and rehook the event around the setup code. A guard at the top of the handler, returning while loaded is false, covers both early firings. I still need to check that loaded is false throughout Load and only becomes true after the SelectedIndex assignment. Tests should open the form on a non-default tab and see it built once. They should also check that switching tabs after Load still rebuilds the page.